Every place that copies a text renderer before adjusting it has to cast the copy back to DXTextRenderer, whether it uses Clone() or Clone with a scale. In the message boxes this is an explicit cast. In the main menu it is sometimes an `as` cast, which would quietly give null instead of failing at the point of the mistake. The casts add noise and hide type mistakes until run time. Cloning a text renderer should give a text renderer directly, so callers can modify the copy without converting it and the compiler checks the type.

Right now the message box builders get a shared renderer from GameProjects.TextRenderers, such as GetTextRenderer26, 45 or 46, and clone it. They cast the result to DXTextRenderer and then change the copy: they set TextAlign, Padding or ColorBackground, or call Scale. The cast appears at every clone site in this file. That covers the list view renderer, the special map sign title, the yellow-green message text, and the three icon grids for resources, entity bonuses and commands. The main menu uses the same pattern with the renderers from GetTextRenderer24, 43 and 29 and with ButtonCustomLevel.TextRenderer. Two of those sites use `as DXTextRenderer` and then dereference the result straight away, so a wrong type would turn into a null reference a line later.

The cast is only there because Clone is declared with a return type broader than DXTextRenderer. Both the parameterless Clone() and the scaled overload used with 1.1f and 1f need it. Nothing at these call sites can make the cast fail, since every source is a text renderer. So the cast adds nothing and only works around the declared type. The clean fix is for cloning a text renderer to return DXTextRenderer itself, and then to delete the casts at the call sites. I will need to check how Clone is declared on the base type. The options are a covariant override or a new typed method that hides the base one. Either way both overloads have to return the concrete type, or the Clone(1.1f) and Clone(1f) calls will still need a cast.

I also considered adding a small helper such as a generic extension that clones and casts in one call. It would leave the misleading signature in place and add a second way to do the same thing. Leaving the casts as they are also keeps the `as` sites open to silent nulls. A typed return lets the compiler do the check and keeps each call site to one readable line.

These edits change no behaviour. Each site still clones before it mutates, so the shared renderer returned by GameProjects.TextRenderers is never changed in place. The comment in the main menu already relies on this: cloning leaves the source button's renderer unchanged. The scaled overloads should still apply their scale factor to the copy, just as they do now. The main menu `as` sites change slightly in meaning. They no longer hide a potential null, which is what we want.

Besides this file, every other caller that casts a cloned renderer should be cleaned up at the same time. Those include the main menu sites and probably others across the project, which I still need to search for. Any code that relies on the old declared return type, for example by assigning the clone to a base-typed variable, should keep compiling because the more specific type converts implicitly. Overrides in subclasses of DXTextRenderer, if there are any, need a look so that their signatures still match.

A test should pin down that Clone() and the scaled Clone both return a DXTextRenderer that is a separate instance from the source. Changing TextAlign, Padding or Scale on the copy must leave the source renderer's values as they were. The scaled clone should keep the scaling it applied before. Mostly the compile itself is the check that no cast is still needed.